In the advanced color optimization dialog, moving the Blue, Gamma, Green, Red or Saturation sliders changes the shared color settings at once. Pressing Cancel closes the dialog but keeps those edits, so Cancel behaves the same as OK. Cancel should put all five adjustments back to the values they had when the dialog opened. Users expect Cancel to discard their experiments, and today they cannot back out of a bad tweak without undoing each change by hand.

Right now `AdvColorOptimization` stores the `viewModel_CalibrateAndOptimize` reference and loads the sliders from it. Per the constructor comment, each slider assignment fires that slider's ValueChanged handler, which writes the value straight into `m_oColor.ColorAdjustments` and redraws the preview. The shared object is therefore edited live. `btnOK_Click` only restates the final slider positions. `btnCancel_Click` sets `DialogResult = false` and closes, and never touches the adjustments, so whatever the user dragged stays in place. The OK comment even says Cancel leaves the live edits in place.

I could rework the handlers to edit a copy and commit only on OK. That would change the live-preview behavior and every handler, though. A smaller fix is to record Blue, Gamma, Green, Red and Saturation in private int fields in the constructor right after the `m_oColor` assignment, before the slider loading can fire any handler. `btnCancel_Click` then writes those five fields back before closing. The snapshot must be taken before the sliders are assigned. Otherwise the handlers may already have written values, for example clamped or rounded ones, and the "originals" would be wrong. I also need to update the OK comment so it no longer says Cancel keeps the edits.

The window being closed some other way, such as the title-bar close button, does not go through `btnCancel_Click`, so it probably still keeps the edits. That needs a look. The redrawn preview after a revert also depends on the setters or bindings, which I should check. A test should open the dialog, change sliders, cancel, and assert that all five values equal their starting values. A second test should confirm that OK keeps the new ones.